The AdamForm configuration forms parse user-entered numbers in US format through a conversion helper on `UtClass`. These include output values, fail-safe, startup and emergency values, alarm limits, watchdog times and bias values. We want that parsing to go through the shared basic-function class in `Advantech.IOUserCtl` instead, so every form depends on one common helper. The forms must behave exactly as they do now. A '.' must still be read as the decimal point in any culture, and bad input must fail the same way.

In this file, four places turn text into a float with `UtClass.ConvertUSSingle` before writing to the analog output module. The output-value apply path does this before `SetCurrentValue` and its 500 ms wait. `ApplyFailSafeValue`, `ApplyStartup` and `ApplyEmergencyValue` do the same before `SetSafetyValue`, `SetStartupValue` and `SetEmergencyValue`. Other forms use the same helper for alarm limits, excitation values, watchdog times and bias channels. Some of them already spell it `Advantech.IOUserCtl.UtClass`, so the class lives in that namespace. I want every caller on `Advantech.IOUserCtl.ClassBasicFcn.ConvertUSSingle`. I will write the name out in full at each site instead of relying on a using directive or a short alias. That keeps every call unambiguous whatever each file imports, and makes the remaining references easy to find.

The main risk is a change in behaviour. The new call has to keep the same contract. The text is read in US format, so '.' is the decimal point in every culture, and parse failures still throw. That matters because callers differ. Several wrap the call in try/catch and report an invalid value. At least one form's doc comment says a parse failure there is not caught. I will also update that comment so it names the new helper. I am leaving hex handling and the range clamping around these calls alone.

Some files are not open in front of me, so I still need to search for leftover `UtClass.ConvertUSSingle` uses. Whether `UtClass` can then be retired needs a separate look. A test should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5. It should also check that non-numeric text still throws into the existing catch paths.